When an item in the bound scene collection is replaced, for example by assigning through the indexer, the 3D viewport keeps the old object's visual and never shows the new one. Replacing a scene object should update the viewport the same way removing and adding it does.

OnCollectionChanged currently branches only on Add, Remove and Reset, and its summary comment says Replace and Move produce no visual change. So an indexer assignment on an ObservableCollection raises Replace, nothing happens, and the viewport keeps a stale visual for the old SceneObject while the new one never appears. The fix is a Replace branch that calls RemoveVisual for each item in e.OldItems and then AddVisual for each item in e.NewItems, reusing the helpers the other branches already use rather than falling back to a full Reset-style rebuild. Removing before adding matters if the same object is swapped in for itself.

Move stays unhandled, which should be fine since order probably does not affect rendering, but the summary comment must now say that only Move has no visual effect. A test should replace an element and check that the old object's visual is gone and the new one's is present, with the visual count unchanged.